In the calendar bar, a group's calendar rows don't sit cleanly under the group's name. Rows can land above or over the name, a dropped calendar shows up on the wrong side of its target, and the name text is cramped. Rows should stack below the name, in list order.

Each CalendarItem is docked to the top, and its child index is set with SetChildIndex. With top docking, a higher index seems to stack higher, not lower. So the drag-and-drop rule that puts Work at Home's index plus one likely shows Work above Home. The rows also compete with the name label for the top edge, so they can sit over or above it. I could work out the inverse index for every insert and every drag. It is simpler to dock items to the bottom. Then a higher index is lower in the group, which matches how indexes are already assigned, and the name label keeps the top. The label is also only 12 pixels tall, so I'm making it 16 so the name isn't clipped.

I should still check that the group's height leaves room for the label plus all its rows. Otherwise bottom-docked rows could push up into the name. The drag test should check that Work ends up at Home's index plus one, and that it really sits lower: Work.Top greater than Home.Top. It should also check that Home starts at least 20 pixels down, below the name.